When a patient upload fails partway, the client still believes an upload is running. This happens, for example, when the refresher reports the session as inactive, when two modified contacts share an ID, or when the sync service throws something unexpected. The "upload active" state is only cleared on the success path, so after any exception it stays set. Whatever relies on it is probably blocked or misled until restart. The state should be cleared every time the upload ends, successful or not. The error itself should still reach the caller as it does today.

`UploadPatienten` sets `_isUploadActive` to true at the start. It gathers modified contacts into a dictionary keyed by `ContactId`, then loops, sending batches of at most `max` contacts to `_syncService.SyncPatients`. It removes a contact from the pending set when it is sent or when the service rejects it. It only resets `_isUploadActive` to false as the very last statement, after the final progress report. Any exception that leaves the method skips that reset.

Several paths throw out of the method. The loop throws `InactiveException` on purpose when `_refresher.RefreshActive()` returns false. `modified.Add` throws if two models share a `ContactId`, and the comment there already says so. `GetModifiedContacts` could throw before the loop starts. Inside the loop, `SyncPatients` may raise something other than the three exception types that are caught. Even within the `SyncException` handler, the error-log creation, the deserialization of `error.Model` or `ResolvePatientError` could fail. A subscriber to `SyncProgressChanged` could also throw. In all of these cases the flag is left true. Whatever reads `_isUploadActive` probably treats the upload as still in progress from then on.

The simplest fix that covers every path is to leave the assignment to true where it is and wrap the rest of the body in a try with a finally that sets the flag back to false. I could instead catch specific exceptions, reset the flag and rethrow, or reset it right before the explicit `throw new InactiveException()`. That would only cover the cases I thought of and would repeat the reset in several places. No catch is needed here. The method does not handle these failures itself today, and callers should keep seeing the same exceptions. The finally only guarantees the cleanup. The batching loop, the halving of `max` on `TimeoutException` and `ContentException`, and the `SyncException` handling all move inside the try unchanged apart from indentation.

The final `SyncProgressChanged(total, total, ...)` call stays inside the try, after the loop. It should only report completion when the loop actually ran to the end, not when an exception cut it short. On the failure path the flag is reset without a completion report, which seems right. If a progress handler throws from that final call, the finally still runs. I am deliberately not touching the batching and progress arithmetic in this change. That keeps the fix narrow and easy to review.

Nothing else in the class has to change for this. I should still look at the callers of `UploadPatienten` and at whoever reads `_isUploadActive`. I want to confirm they expect the exception to propagate and that clearing the flag early does not race with a caller that checks it before handling the exception. That check is probably harmless, but I should verify it.

A test should pin down that `_isUploadActive` is false after the method returns normally and false after it throws. Concretely, it should cover a refresher that returns false on the first check, so `InactiveException` propagates and the flag is cleared. It should cover two contacts with the same `ContactId`, so the argument exception propagates and the flag is cleared. It should also cover a sync service that throws an exception type the method does not catch. A further case should check that the completion progress event is raised only on the successful path when there are at least 100 contacts.